Every admin test class in the site test project defines its own private helper that creates a web client and signs in as the administrator. The admin login tests also carry a separate copy of the login-with-captcha steps, plus an inline MD5 routine for seeding admins. These copies can drift apart from each other and from the real sign-in path. I want one shared way to get a signed-in admin client and one login routine that takes an optional user name, password and captcha, so each test class stops redefining them.

Right now AdminArticleTests, AdminContentTests and AdminProductTests each have the same private Admin() function. It creates a WebClient on the site fixture, calls AdminLogin() and returns the client. The tests then make that call. The body is identical in all three classes, so this is pure duplication, and any change to how an admin signs in has to be made in each copy.

AdminTests is worse. Its comment says its Login helper signs in "as WebClient.AdminLogin does", and it repeats the whole sequence. It gets Admin_login.aspx, touches code.aspx, reads the captcha from images/vnum.aspx unless one is passed in, then posts txt_username, txt_password, txt_yzm and Button1. It exists only because the tests need other names, wrong passwords and bad captchas, which the parameterless AdminLogin() call can't express. So one flow lives in two places, and the tests that check login refusal use the copy, not the routine every other test relies on. SeedAdmin also hashes passwords with its own inline MD5-to-hex code.

My plan is to give AdminLogin optional name, password and captcha parameters that default to the normal admin account and to reading the captcha page. It should return the page the login post answers, so AdminTests can call client.AdminLogin(captcha:="0-0") or AdminLogin(password:="wrong") and drop its Login helper. The signed-in-client helper moves onto the site fixture as Admin(), because every test class already receives that fixture through its constructor and stores it in site. A shared base class would also work, but each class would need a new constructor chain and an inheritance change just to share one small function. An extension on WebClient would still need the fixture passed in. The MD5 helper becomes a shared function on SiteFixture so SeedAdmin stops hashing inline, and the System.Security.Cryptography import in AdminTests goes away.

The behaviour has to stay the same. Each call to site.Admin() must return a fresh WebClient, as the private helpers did, so no test shares session cookies with another. The defaults of AdminLogin must produce exactly the sign-in that the parameterless call produces today, or every admin test breaks together. When a caller passes a captcha, the routine must still load code.aspx before posting and skip only the read of vnum.aspx, since the wrong-captcha test depends on the server's captcha being issued while the posted value differs. The defaults also mean a caller can override only the password and keep the admin name, which the wrong-password check needs.

The call sites are simple: every Admin() in the three content classes becomes site.Admin(), including the one passed straight into DeleteRow. In AdminTests the Login calls become AdminLogin calls with named or positional arguments, such as the check that a newly added h5added/pw5 account can sign in. I still need to look at SiteFixture and WebClient for the new members, and check whether any other test class has a private Admin() or its own MD5 code that should move over too.

No new test is needed. The AdminTests login cases now run through the shared routine and pin down its contract. The default call must reach Admin_menu.aspx, a wrong captcha must show 验证码错误 and leave the client signed out, and a wrong password must show 用户名不存在或者密码错误 without the captcha error. Those cases, plus the rest of the suite passing unchanged, cover the refactor.